Coins and bills on channels above 8 never stay enabled. After the configuration is written to the device and read back, any unit on channels 9 and up shows as disabled, so users cannot keep those coins or bills active. Enabled flags for every channel should survive a write and a read.

When reading, the code picks the second mask byte (H_COINS_MASK or H_BILLS_MASK plus one) for channels above 8. It still shifts 0x80 right by Channel - 1, though. For channel 9 and up that shift is 8 or more, which clears the bit, so IsEnabled always comes out false. The fix is to shift by (Channel - 1) % 8, so each channel lands on its bit inside its own byte. The byte-choice logic stays as it is.

The packing routine has the mirror fault. It loops from start and shifts by i rather than i - start. For the second byte, every enabled unit probably shifts off the end, and a zero byte gets written. I want both directions fixed, because fixing one alone still loses the flag on a round trip. Another model that decodes the same masks the same way needs the same modulo fix.

A test should enable the coin and bill at index 9 (channel 10), write, clear the flags, read, and check that they come back true. It should also check that index 8 stays false, so the bit does not shift onto a neighbouring channel.